Several public fields on WindowSnapper have names that say the wrong thing, and anyone reading MainForm or the tests gets misled. "Enabled" actually marks a built-in entry. "Spacing" holds the hotkey code and "Title" holds the hotkey's display text. "ModeLabels" are the entry's localized names, and "MaxWidth"/"MaxHeight" are the absolute width and height the window gets snapped to. Please rename them so each name matches what the field holds. Behaviour must not change.

Today WindowSnapper exposes fields whose names contradict their use. MainForm's ApplyBuiltInVisibility treats `Enabled` as "this is a built-in entry," and the snap path skips StoreEditor when it is set. `Title` is compared against the hotkey box's saved text and is written into the grid's hotkey column. `Spacing` is set in tests to a modifier-plus-key code. `ModeLabels` is indexed by AppSettings.language to get the entry's display name, as WindowPickerForm.ToString and the warning text do. In the offset computation, `MaxWidth`/`MaxHeight` are simply the absolute size used when WidthMode/HeightMode is Absolute. They are not upper bounds. The doc comment in MainForm even has to explain "built-in (Enabled)".

I'll do a straight rename to BuiltIn, HotkeyCode, HotkeyText, Names, Width and Height. I won't add wrapper properties or keep the old names as aliases, because two names for one field would keep the confusion alive. The initializers stay as they are: the string-table lookup for the hotkey text, the three-element names array filled in the constructor, and the 500 defaults. The Absolute branches of the snap math only swap the identifier. One thing to watch is that naming fields `Width` and `Height` inside the class could collide with a local or another member of the same name in the partial class. That still needs a look.

Every use has to move together. That covers MainForm (hotkey warning, StoreEditor guard, grid cell, the capture code that computes Width/Height and their percents, built-in visibility), WindowPickerForm, and the List, Snap and Window tests. The import/export round trip also needs checking. If it serializes by field name, older saved files would stop loading. The existing ListTests round trip should still pass after the rename, with imported Names, HotkeyCode, HotkeyText, Width and BuiltIn matching the originals.